When the start row index is past the end of a list whose row count is an exact multiple of the page size (say 40 rows, 10 per page), the pager should land on the last page. Today it lands on an empty page after it instead.

When `_startRowIndex` is at or beyond `_totalRowCount` and the list is not empty, the code moves the start to `_totalRowCount - (_totalRowCount % _maximumRows)`. It then calls `SetPagingParameters` with that start index to rebind. This works when the count is not a page multiple: 45 rows at 10 per page gives 40. When the remainder is zero, though, it returns the count itself, so 40 rows gives 40. That start index is still past the end, and the rebind shows an empty page. The fix is to round down from the index of the last row, `_totalRowCount - 1`, not from the count. Then 45 gives 44 - 4 = 40 and 40 gives 39 - 9 = 30.

The outer condition already requires `_totalRowCount > 0`, so the subtraction never goes negative. `_maximumRows` of zero would still fail on the modulo, but that is unchanged. The comment's worked example has to be updated to match.

A test should pin down these cases:
- 40 rows, 10 per page, start 50 gives 30.
- 45 rows gives 40.
- One row gives 0.
- Exactly one full page of rows gives 0.